When an inspection sheet is created from several product bins and one of them has no barcode, the whole sheet should be refused: no sheet number comes back and no detail row is stored for any bin. A regression test should guard this against partial saves.

CreateSheet on InspectionSheetDetailEx takes a set of BIN_PD_INFOEx records and returns a string. An empty string probably means the sheet was not created. I still need to check how it handles a bin with a blank Barcode. The risk is a per-bin loop that writes detail rows one at a time and only rejects the bad bin when it reaches it, leaving earlier rows behind. So the test puts the valid bin first and the blank-barcode bin second. A bin that is both saved and valid, followed by a bad one, is exactly the case where a partial write would show up.

The test should pin down two things. First, CreateSheet returns "". Second, a lookup by ProductBarCode for the valid bin's barcode through LoadAll returns null, meaning no detail row exists for it. I build the barcode with DalEntityTests.Unique so leftover data from other tests cannot match the lookup. Both bins are saved before the call, so the bins themselves exist in storage and any rejection comes from the sheet logic, not from missing bins. If CreateSheet does not already validate every bin before writing anything, it has to be changed so it does.